The e-pharmacy check (getEpharmacyInfo) calls NetworkProvider.DownloadString with an `isCompress` argument, but the download helper's signature no longer uses that parameter name, so this call site will not build. It needs to line up with the current signature and still fetch the response uncompressed, as it does now.

Right now the e-pharmacy lookup asks NetworkProvider.DownloadString for "/jaldatia-evipManager/getEpharmacyInfo" with a 15000 ms timeout and `isCompress: false`. It deserializes the result into EvipReturnObject<bool?>. On code "000000" it returns data, with null counting as false. The comment above the call says this endpoint is deliberately fetched without compression, unlike the other calls. The download helper's flag is now named `isGzip`, so the named argument `isCompress` no longer matches. The sibling image-list call ("/pub/prod/imgs.txt") is moving to `isGzip: false` too.

The smallest fix is to rename the named argument and keep its value false. That preserves the uncompressed request. I won't switch to a positional argument, because the named form keeps the intent next to the comment. Parsing, the timeout and the null-means-disabled rule all stay the same. The remaining work is to check for any other `isCompress` call sites across the project, probably more than the two I know of, and to confirm that `isGzip: false` really turns compression off the same way the old flag did. A test should pin this down: the request goes out without gzip, and a "000000" response with null data returns false.